The geofencing user assignment and the default attendance group's employee inclusion have no automated coverage in the HRMS tests. A regression in either would go unnoticed. One risk is a geofence keeping stale users after being reassigned. Another is an attendance group failing to pick up employees of its designation. I want a test that saves both forms through their action providers and checks the resulting membership rows, so these behaviours stay stable.

The existing tests in this class cover other endpoints, such as the shift timings whose fromtime and totime hours are asserted. Nothing exercises GeoFencingUserPreActionProvider or IncludedEmployeesActionProvider. I'll write one end-to-end test that goes through the real form endpoint using the Forms prefix to the ActionProviders namespace. Calling the providers directly would bypass the request shape the UI actually sends. For the geofence, I insert a galmeliohrms_geofencing row and seed a user `a` in galmeliohrms_geofencingusers. Then I post employeeids containing only `b`, with tagids and departmentids set to "0" and applicablefor = 2. Aggregating userids with string_agg and expecting exactly `b` checks two things at once: the old member is replaced, and nothing is duplicated.

For the attendance group, I create an employee with NewEmployeeAsync and set its designationid to a fresh id. I insert a galmeliohrms_defaultattendgroups row whose designations string holds that id. Then I post DocParameters for that doctype along with RequestObj.designations, and expect galmeliohrms_defaultattendees to contain that employee for the group. Random ids from NewId keep runs from colliding with leftover data. I still need to confirm this class has the Forms, NewId, Sql and NewEmployeeAsync helpers. If any of them only exist in another test class, they have to be added here too.